The binary stream serialization helpers have two problems. First, reading an integer, long or byte array trusts a single Stream.Read call to return every requested byte. Network streams and other partial-read streams can hand back fewer bytes, so values come back silently corrupted. A truncated stream also yields garbage instead of an error. Reads should fill the whole buffer and fail clearly when the stream ends early. Second, writing a nullable struct through WriteStruct, for example as a dictionary value of type int?, is not handled. Its output should round-trip with Read<T> for nullable types.

Today ReadByteArray, ReadInteger, ReadUInteger, ReadLong and ReadULong each allocate a buffer and call stream.Read once, ignoring the returned count. Stream.Read is only required to return at least one byte when data remains, so a socket or a throttled stream can leave the tail of the buffer as zeros. BitConverter then decodes a wrong value. At end of stream nothing complains either, so a short input like two bytes read as an int gives a bogus number rather than an InvalidOperationException.

I'll add one private helper that loops on Read, advancing an offset until the array is full, and throws InvalidOperationException("unexpected end of stream") when Read returns zero or less. Every fixed-size reader and ReadByteArray will route through it. A shared helper is better than patching each site because the pattern repeats and the end-of-stream handling must be identical everywhere. InvalidOperationException matches what the file already throws for malformed input, such as "Positive Length expected".

For WriteStruct, a Nullable<T> passes the IsClass check and would fall through to the concrete-type branches. I'll detect it with Nullable.GetUnderlyingType, box the value, and write the null prefix with NullableWritePrefix. When a value is present, I'll invoke WriteStruct generically for the underlying type via reflection, mirroring what the read side probably does in NullableReadWrapper. Tests should cover a dictionary with int? values including a null, a stream that returns one byte per Read still decoding an int and a nullable DateTimeOffset correctly, and a two-byte stream throwing InvalidOperationException on Read<int>.